In the bitmap-loading code of the DisplayBeta feature, the substream over the pixel data is held in a one-letter variable named `s`. Readers have to trace it back to learn what it is. It should get a descriptive name so the top-down and bottom-up read paths are easier to follow, with no change in behaviour.

The current code computes `dataSize` as every byte after `offset`, wraps that range in a `SubStream`, and reads into `pixels`. A top-down bitmap (`h < 0`) is read in one call. A bottom-up bitmap is read one `stride` at a time, starting at row position `(bitmapHeight - 1) * stride` and working back to 0, so the result is top row first. The variable `s` says nothing about its contents, and it sits next to `bitmapStream`, so it is easy to mix up which stream is being read. I'm renaming it to `pixelStream`, which matches `pixels` and `dataSize`.

This is only a rename. Both branches keep the same offsets and lengths. I'll check that `s` has no other uses in this scope, since those must be renamed too or the build breaks. The code's handling of `Read` return values is out of scope here. No new test is needed, but any existing tests that decode top-down and bottom-up bitmaps should still pass unchanged.